Multi-register Modbus writes through the SDK manager are broken. Requests for PRESET_MULTIPLE_REGISTERS and FORCE_MULTIPLE_COILS are built without the command, start register or quantity. READ_WRITE_MULTIPLE_REGISTERS is handled like a plain read, so its payload never goes out. When building or sending a request fails, the caller's async status is left untouched and looks as if nothing went wrong. Multiple-register commands should go out with their full register range and data, and any failure should report a communication error to the caller.

The request builder switches on MODBUS_COMMAND. For PRESET_MULTIPLE_REGISTERS and FORCE_MULTIPLE_COILS it creates a ModBusTransactionInfo with the bus address, then m_MBProtocol.SubFunction cast to byte, then the converted payload. No cmd is passed and no RegisterStart or RegisterQuantity. The slave therefore gets no usable register range, and the sub-function byte sits where the range should be. READ_WRITE_MULTIPLE_REGISTERS falls into the read group, which sends only a start and a count with null data, so the write half of that command is dropped. It belongs with the multiple writes.

I'll make all three multiple-write cases build the transaction the same way the read cases do: cmd, bus address, (ushort)RegisterStart and (ushort)RegisterQuantity. The converted ushort payload and the CommServerContextInfo follow after those. I'm choosing this over keeping SubFunction and adding fields, because the read path already uses this constructor shape and the comments say the range is what the request needs. The cast of RequestData to ushort[] still throws if the caller supplies anything else. The cast of the count to ushort still wraps above 65535, as it does for reads.

Both catch blocks currently swallow the exception silently. In the builder's catch I'll set pStatus.Status to ASYNCRESULT_COMMERROR alongside nulling m_MBProtocol. In the earlier catch I'll set m_CommContextInfo.AsyncStatus.Result to false and its Status to ASYNCRESULT_COMMERROR. Callers polling status then see a failure instead of a stale state. Tests should check two things. First, a preset-multiple-registers request carries the given start, quantity and data. Second, read-write-multiple now includes its payload, and a non-ushort[] RequestData yields ASYNCRESULT_COMMERROR.